The splash particle script is hard to read. It has an empty constructor and an empty `Main` method that do nothing. It tests the energy condition with an empty if-branch and puts the real work in the else. It also casts the result of `Instantiate` even though the result is already a `Transform`. Rewrite the script into clean, idiomatic C# that a maintainer can follow at a glance. Runtime behaviour must stay exactly the same.

In `LateUpdate`, the script loops over the emitter's particles. When a particle's energy is above the emitter's `maxEnergy`, it spawns a `splash` at that particle's position, zeroes the particle's energy, and destroys the spawned object after 0.5 seconds. At the end it writes the array back through `particles`. The logic works, but it is hidden behind an inverted test: an empty branch for `energy <= maxEnergy` and the work in the else. I'll flip this to a direct `energy > maxEnergy` check. That is the exact negation, so particles whose energy equals `maxEnergy` still produce no splash.

The empty public constructor and the empty `Main` can go. A MonoBehaviour should not have a constructor anyway, and nothing appears to use `Main`, although I still want to search the project for callers before deleting it. Calling `Instantiate` with a `Transform` argument already returns a `Transform`, so the `as` cast is redundant. I'll keep the comments about the copied array and the write-back.

A test, or a quick check in play mode, should confirm three things: a splash spawns only when energy is strictly above `maxEnergy`, the particle is then killed, and the clone is destroyed after half a second.